The old block example's status report prints the inventory line every time it runs, even when no level is playing and nothing in the inventory has changed. The output fills with identical "old inventory" lines that hide the events that matter. The inventory line should appear while the old level is playing, and outside play only when the selection or a slot has actually changed. A fresh build should not print the starting inventory by itself. The example's XML doc comments should also become plain comments, to match the other example files.

The report method prints the old blocks and old lights only when `blocks` is non-null, meaning the level is live. After that it always builds and prints the inventory line: the selected block type, or "-", then each slot as its type name and count text, or "empty". The method probably runs on every report tick, in the menu as well as during play. So the inventory line repeats with nothing new in it, and that noise is the problem.

Simply moving the inventory print under the same `blocks != null` condition is not enough. The inventory lives outside the level, and its selection or slots can change while no level plays. Those changes would then be lost. Instead I remember the last line I printed in a static string. I print when the level is playing, or when the freshly built line differs from the remembered one. Each time I print, I store the new line. To compare, I need to build the line without printing it, so I move its construction into a small static helper. The report and `build()` then share the same text.

`build()` starts by resetting the statics, because the engine's reload of the scripts clears them. After `newInventory()` it should seed the remembered line with the current inventory line. Without that, the first report outside a level would print the untouched starting inventory, which is the repetition I am trying to avoid. During play every report still prints the line and updates the stored copy. After the level ends, the last line shown during play becomes the baseline, so nothing repeats unless the inventory differs from it. If a reload clears the stored line to null before `build()` runs, the comparison simply reports a change, which is harmless.

Separately, I convert the `///` summaries on `level` and `newInventory` to `//` comments. I drop the `paramref` markup and keep the parameter name, `defaultSlots`, as plain text, as the other example files are doing. A test should pin down four things. While the old level plays, the inventory line appears on every report. Outside a level, repeated reports with an unchanged inventory print no inventory line after the build. Changing the selection or filling a slot prints the new line exactly once. A fresh build on its own emits no inventory line until something changes.